After visiting CoinShop and then going to another scene such as Home, the currency bar's gem button stays switched off, so tapping it does nothing and the gem purchase popup never opens. Leaving CoinShop should bring the gem button back in the next scene.

CoinShop switches off the shared currency bar's buttons through IsEnableButton, and nothing switches them back on when the player leaves. The bar is a shared instance that persists across scenes. Its _SceneLoaded handler already resets per-scene state: it drops SetEnabledButtonEvent, DidUpdateWalletData and DidBuyGem and asks for the wallet again. The disabled-button flag is the one piece of scene-specific state it does not reset, so CoinShop's choice leaks into Home. The natural fix is to set IsEnableButton back to true in _SceneLoaded, next to the other resets, and extend its summary comment. The alternative is to have CoinShop restore the flag when it exits, but that depends on every exit path running its cleanup. Resetting on scene load covers every route out of CoinShop in one place.

A scene that wants the buttons off has to turn them off again after it loads. Probably that is fine, because CoinShop sets the flag during its own setup, but the ordering against sceneLoaded still needs a look. The test should go to CoinShop, wait, go to Home, tap CurrencyBar(Clone)/BtnGem, and check that exactly one View_GemBuyPop(Clone) exists.